The scene node request consumer still sends the old node commands: type, template, icon flag, hardware ids, image id, X/Y and display order. The node payload a client now sends carries SceneId, ModuleNodeId, ModuleId, Name, Description, Properties and a ConcurrencyToken, and each request message carries the caller's UserContext and a Context. Adding, updating and deleting a scene node over the bus should use these fields. Every request should know who the caller is, and updates and deletes should respect the concurrency token. This way node jobs behave like the scene and scene image jobs, which already work this way.

Today the add handler builds an AddSceneNodeCommand from the old model: Name, Description, SceneNodeType, SceneId, SceneNodeTemplateId, Iconified, RelatedHardwareIds, SceneImageId, X, Y and DisplayOrder. Update sends the same set minus SceneId and SceneNodeTemplateId. Delete sends only the Id to DeleteSceneNodeCommand. None of the three passes anything about the caller, and update and delete have no way to detect a concurrent change. The commands come from the Ixdalin.Map.Api.Models namespace, which the application layer is moving away from.

The application side now defines its commands under Application.Commands, with user information under Application.Services. The sibling consumers for scenes and scene images are switching to this shape. Each wraps context.Message.UserContext in a new UserService, passes context.Message.Context through, and sends a ConcurrencyToken on update and remove. The node consumer has to follow, or it no longer compiles against the new commands. I will build one UserService per message from that message's UserContext, just as the siblings do, rather than passing the raw UserContext into the command. That keeps all three consumers the same and leaves the permission decisions, probably the division checks that the bus tests exercise for scenes, inside the handlers.

For add, the node is tied to its scene by SceneId and to its module by ModuleNodeId and ModuleId, with free-form Properties taking the place of the old fixed fields. There is no template any more, so the doc comment has to drop SceneNodeTemplateId. For update, the command now takes Id, SceneId, ModuleNodeId, ModuleId, Name, Description, ConcurrencyToken and Properties. The old comment said update passes no SceneId. Now it does, but the node is looked up inside that scene, so a node still cannot be moved between scenes this way. The comment should say exactly that. A client sending the wrong SceneId will probably get a not-found error, not a move. I still need to confirm that in the handler.

Delete becomes RemoveSceneNodeCommand with the Id, the ConcurrencyToken, the user and the context. Only Id and token are used. The other payload fields still reach the reply without being checked against the stored node, and the comment should keep saying so. The success and error reply paths after each Send stay as they are.

Elsewhere, the node payload contract probably has to expose ModuleNodeId, ModuleId, Properties and ConcurrencyToken. The request messages need UserContext and Context. The AutoMapper profiles feeding the replies should drop the removed fields. The Models-based command types and their handlers can go once nothing refers to them. I need to check each of these.

The bus tests should pin down several cases for nodes. Adding a node to a scene in a granted division and reading it back should return the same module ids and Properties. An update or delete with a stale ConcurrencyToken should be refused with an error message. An update carrying a different SceneId should not move the node. A caller without the scene's division should get an error rather than a changed node.